The photo carousel on this page builds its cards from its own private loader, while the other diary and request pages are moving to one shared photo card template. The carousel should show the same photo card as those pages. The page's icon button also sets its padding through a bare `Layout` reference, which probably no longer resolves unambiguously and must keep meaning the Xamarin.Forms type.

Right now the `PanCardView.CardsView` named `cv` gets its `ItemTemplateProperty` from a `DataTemplate` wrapped around the page's own `LoadImageTemplate` loader. The other views are converging on a template produced by `CreatePhotoTemplate()`. `DiaryPreview` assigns it directly, and the loader class in `MyRequestEdit` just calls `CreatePhotoTemplate().CreateContent()`. I'll set the carousel's template from `CreatePhotoTemplate()` so the card layout is defined once. I'm not adding yet another wrapping loader here, because the shared method already returns a ready `DataTemplate`. The aspect-ratio height bindings, the `SelectedImage` binding and the indicators control stay as they are. I still need to check whether `LoadImageTemplate` has other callers before deciding whether it can go.

For the icon button, `Layout.PaddingProperty` probably now collides with another `Layout` in scope. That would match the way `Application.Current` had to be fully qualified in another view after a `using static` was added. I'll spell out `Xamarin.Forms.Layout.PaddingProperty`, which keeps the zero `Thickness`. A test should confirm that the carousel renders photo cards and that selection still binds to `SelectedImage`. It should also confirm that the icon button still ends up with zero padding.